The GS1 barcode parsing code is hard to follow because of its variable names. The value that holds the two-digit application identifier (01, 17, 10, 21) is called `parser`, and the identification-number prefix used when locating a field in the first token is called `temp`. Anyone reading `ReadCode`, `ReadIdentificationNumber` or `ReadExpiryDate` has to work out what these actually hold before they can trust or change the parsing logic. Please make the names say what they carry, and keep the parsing behaviour exactly as it is.

The constructor strips `<FNC1>` and the closing brackets, turns opening brackets into spaces, and then calls `ReadIdentificationNumber` with "01". That call returns the identification number and, through an out parameter, the two characters that follow it. The out parameter is named `parser`, but it holds a GS1 application identifier such as "17", "10" or "21", or an empty string when the data runs out. The loop over space-separated tokens uses that value for the first token. For later tokens it overwrites the variable with the token's first two characters. `ReadCode` then branches on it, and `ReadExpiryDate` hands back the AI that follows the six-digit date through the same kind of out parameter.

The trouble is naming, not behaviour. "parser" suggests an object or a parsing routine, yet the variable is only ever compared against literal AI codes or filled from a two-character `Substring` or an empty string. In `ReadCode`, `temp` is set to `_IdentificationNumber` for the first token and to "" for later ones, and it is then prepended to "17", "21" or "10" as the search marker. It is a prefix, and "temp" hides that. The comments already talk about "AI" and "prefix", so the code and its comments use different words for the same things.

I'm renaming `parser` to `ai` everywhere it appears: the local in the constructor, the parameter of `ReadCode`, and the out parameters of `ReadIdentificationNumber` and `ReadExpiryDate`. I'm also renaming `temp` to `prefix`. I'll reword the loop comment so it says the first token is read with the AI returned after the identification number. I thought about a bigger cleanup, for example returning a tuple instead of using out parameters, or giving `ReadCode` a cleaner structure. That would change signatures and control flow and make this hard to review as a no-op. A pure rename keeps every branch, comparison and substring offset as it is. The field names, including `_BatchNumder`, stay untouched so the change stays narrow.

The things to watch are the places where the renamed variable is written as well as read. In `ReadCode`, the `ai` parameter is reassigned by the `out ai` argument to `ReadExpiryDate`, and the following checks for "10" and "21" must see that new value, exactly as they do today with `parser`. In the constructor, the `if (i > 0)` guard must still leave the first token on the AI returned by `ReadIdentificationNumber`. The catch block that sets the AI to "" when the data ends, and the length check in `ReadExpiryDate`, keep their existing logic.

All the methods involved are private and the out parameters are positional, so callers elsewhere are probably unaffected. It is still worth a quick search of the project for any other use of the old names, for example through reflection or in comments, to confirm nothing else refers to them.

A test should confirm that behaviour is identical. It should feed in barcodes with and without brackets and `<FNC1>`, with AI 17 followed by 10 and then 21, with 17 followed directly by 21, with 21 or 10 in a later token, and with data that ends right after the identification number or the expiry date. For each, it should assert that the identification number, expiry date, batch number and serial number come out the same as they do now.